When the combo count reaches or passes the highest threshold in the effect levels, the combo effect still shows the second-to-last level's sprite. The final level's artwork never appears. Players who hit the top combo should see the top-tier sprite.

The loop in Effect walks adjacent pairs of effectLevel entries. A pair matches when combo falls in the half-open range from entry i's combo up to, but not including, entry i+1's combo. The last pair (i == effectLevel.Count - 2) also matches once combo is at or above the final entry's threshold. In both cases the code assigns effectLevel[i].spriteName. So at the top tier it picks the penultimate sprite, which is the bug the existing comment already admits.

I'll keep the matching condition as it is and only change which sprite gets picked. If effectLevel[i+1].combo <= combo, use entry i+1's sprite; otherwise use entry i's. For every pair except the last, the range condition guarantees combo is below entry i+1's threshold, so those pairs behave as before. I prefer this to extending the loop bound, because that would need a separate single-entry case and would risk indexing past the end.

The localScale resize comes after the name assignment, so the final sprite's size should be picked up too. I also need to update the comment. A test should check combo exactly at the last threshold, combo above it, and combo just below it, which should still show the penultimate sprite.